The COM port scan cannot run under Mono. The second scan pass relies on Windows WMI, which Mono does not provide, and the failure is not contained: the query object is built before the guarding try. Under Mono the scan should still find attached measurement devices on the platform's serial ports. On Windows it should behave as it does today.

Today the second pass builds a ManagementObjectSearcher for "SELECT * FROM MSSerial_PortName" in root\WMI before entering the try. Only the enumeration is inside the try, followed by a catch-all. Under Mono, WMI probably throws NotImplementedException, and whatever the constructor throws escapes the scan entirely. So I move the construction inside the try. I also add a catch for NotImplementedException ahead of the general one. C# requires the more specific catch to come first, and other failures must still be swallowed so the first pass's results are kept.

Without WMI there are no friendly names to filter on. In that catch I take SerialPort.GetPortNames() and probe each port with CheckCOMPortForNoProbit, passing the port name as both device name and comport name and forwarding short_scan. I add a port only if the check succeeds and m_device_is_active is set, so silent ports do not end up in the list. The related ProBIT scan needs the same fallback, and its name check is widened to accept "/dev/" paths. I still need to look at whether CheckCOMPortForNoProbit rejects names like /dev/ttyUSB0. Probing every port may be slow, which short_scan partly bounds. The System.Threading and StreamTransceiver usings here look unused, so I drop them. A test should force the NotImplementedException path and check that only answering ports are added, and that other exceptions still leave earlier results intact.